Two villain bugs need to be fixed and covered by tests. When the zeus power is charged, the hit button's "icon" child should appear the way the arrow button's icon already does, but it does not. And a villain flagged as a roadblock whose block child is missing should still die cleanly at zero life instead of failing in its death handling. The enemy tests should prove both behaviours, including a villain that has no block at all.

In `villain`'s start-up code, `zeusicon` is only assigned when `StatesCS.zeuspower && zeusicon != null`. Since `zeusicon` starts out null, that branch probably never runs, so the hit button's icon is never switched on when the power charges. I am dropping the null check so the icon is always looked up while zeus power is on. In `villainCommon`, the zeus and bow-and-arrow lookups shared one try block, so a failure on the zeus side silently skipped the arrow icon. Giving each its own try keeps them independent. The supersword test already checks the arrow button's icon, so I am adding the same `Find("icon")` active check for `hitbutton`.

In `killob`, any villain with `roadblock` set calls `block.enabled=false`. The existing comment admits that `block` can be null when the fifth child could not be read in `Start`, and in that case the call throws. I am guarding on `block!=null` as well, so a blockless roadblock villain takes the else path and still finishes dying.

For the test, I am turning `V5_DeathAtZeroLife` into a theory over `withBlock`. When it is false, the fifth child is detached before start, so `block` stays null. The detached "road block" object can still be found by name, so the assertion becomes that its collider is disabled exactly when the block was attached. The remaining death checks (the die animation, hidden life bar, disabled colliders, `villaingoon` enabled) must hold in both cases.